The ICOM driver's dropdown option lists have inconsistent labels. One attenuator list reads "20 db" instead of "20 dB", and the APF list uses "Mid" where "Med" is wanted. Disposal also clears the running flag itself, which duplicates work Disconnect already does. Labels should be consistent so that UI selections map cleanly to commands.

The dispose path sets isRunning = false and then calls Disconnect(). The comment says this is so the monitor loop and timer callbacks stop touching the port. Disconnect already clears isRunning itself and closes the port and timers, so the separate assignment is redundant. I'm dropping it and rewriting the comment to say that Disconnect does the work. This keeps one place responsible for shutdown order.

Two dropdown strings are off. The default ATT case writes "Off,20 db" while the other case writes "Off,10 dB". The APF list for models 0x7A, 0x8E and 0x98 uses "Mid". The same pattern shows up elsewhere: the roofing filter command handler matches on "1.2 khz", which I'm correcting to "1.2 kHz". Any command-side matching on APF or ATT text still needs a look, so that "Med" and "20 dB" are actually handled there. A test should build the lists for those models and check the exact option strings. It should also check that disposing leaves isRunning false.